The Unison visit instance that the host sync builds for a facility does not carry every host-sync choice made on the location form. Today it cannot tell whether hosts missing from the access system should be deactivated or deleted, or whether the "set web settings for others" option is on. It has no numeric form of the sync company, and it ignores the setting for emailing the host when a new employee is created. The sync should honour all of these, keep today's defaults when a value is missing, and still build the instance when one cannot be read.

Right now the `UnisonVisitInstance(int facility)` constructor reads only the first section-130 record from sys_settings for the facility. It loads that record's XML into a table whose columns are declared up front, then copies each value into a public field inside its own try/catch. `UNISON_SYNC_COMPANY` arrives only as a trimmed string. Nothing reads an employee-creation email flag, and nothing looks at the locations table at all. Any caller that needs those choices has nothing to read.

The cause is that the location form stores these choices in two places. The "not in list" action and the web-settings-for-others flag sit as columns on the locations row: unison_action_not_in_list and unison_set_web_settings_others. The email-to-host flag goes into the section-130 XML like the other Unison keys. So I need two reads. One is a small lookup of the locations row by id. The other extends the existing XML read with one more key. That means adding the column to the declared table as well, probably so the value survives when the XML is loaded. I also add an integer company id, parsed from the string already read, for callers that need a number.

For the locations lookup I don't copy the string.Format style of the settings query. I use a parameterized SqlCommand on QUALATRA.Data.Database.dConnection and dTransaction, so it shares the connection and transaction the rest of the data layer uses. It sits in its own private method and runs first in the constructor. It is wrapped in a catch-all that matches the per-field try/catch habit of this class, so a missing column or a failed query leaves the defaults and never stops the instance from being built.

Edge cases are mostly about defaults. If there is no locations row, the reader returns nothing and I keep 0 for the action (deactivate) and false for web settings. A NULL in either column makes Convert throw. The inner catches then keep that field's default without touching the other field. A sync company that is empty or not numeric gives a company id of 0. The same applies to a missing or blank email flag. The action is only documented as 0 (deactivate) or 1 (delete). Any other value passes through unchanged, and the consumer has to decide what it means.

The sync service that uses this instance still has to act on the action, the web-settings flag and the email flag. That needs a look, because as written this only makes the values available. The test helpers already write location settings XML with its schema and insert rows directly. Tests should check these cases: a location with unison_action_not_in_list 1 gives delete; a missing locations row keeps 0 and false; a NULL in one column does not clear the other; "12" as sync company gives 12 and "abc" gives 0; an EMAIL_TO_HOST_ON_CREATING_NEW_EMPLOYEE value in the settings XML is read back.